Today the provider's user preferences, such as locking on checkout, delivering on check-in, the trace level and the external compare tool, can only be changed through its own dialogs. The pending changes window also cannot be opened or closed from outside. Host integrations need to read and write these settings and show or hide that window programmatically, with clear error codes instead of exceptions. Separately, the tray application should learn which host process registered, and whether the last open project in that process is going away, so it can clean up correctly.

This provider class implements IJazzScmScci. That interface covers the classic SCC calls but gives no way to reach preferences or the pending changes view. The preferences live in MsScciPreferenceManager.DefaultInstance: SccPreferences holds the flags and GlobalTraceLevel, LanguagePreference holds the UI language switch, and ExternalCompareToolPreferences holds the compare tool with its CurrentTool. I'll switch the class to IJazzScmScciPlus. It probably extends the original interface, so existing callers keep working. I'll add four methods: GetUserPreference, SetUserPreference, OpenPendingChangesView and ClosePendingChangesView.

For preferences I'll use one get/set pair keyed by the integer value of MsScciTypes.ERtcSccUserPreference, with the value passed as a string. The alternative is one COM method per preference, which would grow the interface every time a setting is added and push the type mismatch onto the caller. Both methods return HRESULT-style codes. S_OK is 0 and E_INVALIDARG is 0x80070057. The reason is that an exception crossing the COM boundary is far less useful to a host than a code it can check.

Getting values is simple. Flags come back through bool.ToString, which gives "True" or "False". The trace level comes back as its number, and the tool name as CurrentToolName. Setting needs care. Flags are parsed with Boolean.TryParse, so "true" and "false" work in any case and with surrounding white space, and anything else is rejected. The trace level must parse as an integer from 0 to 4 inclusive; a value outside that range is rejected before anything is assigned. The tool-scoped settings are the executables, the argument formats and SupportsThreeWayCompare. They only make sense when CurrentTool is non-null, so both getting and setting them fail with E_INVALIDARG when no tool is chosen. SupportsThreeWayCompare is the awkward case: it is a flag and also depends on the tool, so it needs both checks. Unknown ids fall through to E_INVALIDARG.

On saving: compare settings only persist when StoreExternalCompareEditor is called, so every compare branch calls it. The SCC flags appear to persist when their setters run, because a new MsScciSccPreferences reads them back. Whether UseWinLanguageForUI persists the same way still needs a look. Setting COMPARETOOL_TOOLTOUSE accepts any string. I should check what CurrentTool becomes when the name matches no known tool.

The pending changes methods only act when m_state is connected. Opening also needs a non-empty SessionDataCache.SandboxPath. It calls MsScciPcViewer.Instance.ShowPendingChangesView with that path. Closing calls ClosePendingChangesView, which the close-project path already uses. The tray registration will now also send System.Diagnostics.Process.GetCurrentProcess().Id. Unregistering will tell the helper whether this is the last instance, using s_activeInstances.Count <= 1. That assumes the count still includes this instance at that moment, which I should confirm against where instances are removed.

Some other code has to follow. TrayApplicationHelper needs the new parameters. SyncCache's incoming baseline lookup now yields BaselineSyncInformation, so the local array type changes. The aliases for MsscciUtil and TraceLogUtil probably settle an ambiguity introduced by another namespace. Tests should round-trip every preference id through set and get. They should check that a non-boolean flag value, a trace level of 5 or a negative one, an unknown id, and tool settings with no tool all return E_INVALIDARG. Compare-tool changes should survive a fresh ExternalCompareToolPreferences load. The view methods should be refused while disconnected.